Some service commands exist only on the local modem and have no remote form. The shared read helper always reads through the remote path whenever the service state is Remote, so these commands cannot be read while a remote modem is active. They should fall back to reading the local modem.

Today Read decides between remote and local only from Services.CheckState(). If the state is Remote, it traces "Remote read" and goes through the ethernetRemote or serialRemote delegate. A command that only exists on the local modem has nothing sensible to pass for those delegates. So when the main form works on a remote modem, the read either calls a missing reader or fails into the null return. The new views (errors, listened-modem statistics) pass all four readers, so they are unaffected.

I'd rather not add a separate flag or a second local-only helper. Instead, a missing remote reader becomes the signal: remote only when ethernetRemote is non-null and the state is Remote. Callers of local-only commands pass null for both remote readers. I check just ethernetRemote, so a caller passing one remote reader without the other is a mistake I should avoid. The trace line picks up the same decision and says "Local read". I'll document the null convention in the summary. A test should pin that null remote readers in Remote state call the local reader for the chosen service, and that non-null ones still go remote.